Three things go wrong with sales bills in the bill and printing screens. First, when a clerk voids a sale from the bill's own window, the window does not clearly show the bill as voided ("已报废"), and the void action does not reliably stay unavailable afterwards. Stock and cash must be reversed exactly once, with one confirmation. Second, printing a small receipt (小票) with the print settings left at their defaults should simply work. Third, the print preview should show the bill's print count. Staff rely on these screens to match the stock and money records.

Voiding a sale from the 单据内容 window goes through toolStripButton2_Click. Once it is confirmed, the bill is marked voided in the database, but the window has to reflect that too. toolStripStatusLabel2 should read "已报废", and toolStripButton2 should turn off so that a second click cannot reverse stock and money again. My guess is that the handler either leaves the label and button as they were or runs the reversal along more than one path. I need to read it and make sure there is one confirmation dialog and one reversal. After that, the window's state should be refreshed from the bill itself, not set by hand in only one branch.

The small-receipt path runs when Appconfig.smallBillPrint is true. It probably reads paper size or margin values that are empty or zero until someone edits them. I want BillBase.print to accept the settings as they come, with defaults if needed, and still draw the page. The print counter in DJ_title is a good sign that a page was actually drawn. The normal print preview already fills clinetname and cangku on the Grid++ report. It should also fill the printcount control with the count after this print, which is "1" on the first print.

For the tests, I save a one-row sale and void it in an STA thread, answering Yes to exactly one dialog. I check the label text and that the button is disabled. Then I check that product_KC's p_count and the M balance are both back to zero, which would catch a reversal that runs twice. For the receipt test, I turn smallBillPrint on, reset it in a finally block so other tests are not affected, and assert that printcount is 1. I also add the printcount text check to the existing preview test.